The login window reads and saves the user's remembered settings (e-mail, password, teacher flag and the "remember" choice) under an application and section name that is typed out as a literal in every single call. It happens once when the window loads and again in both places where a successful login saves them. If one of these copies ever differs from the others, saved values silently stop coming back. I want the login window to use one shared application and section name that the rest of the program can also use. Existing users must keep their remembered login data.

Right now `Initialisieren` calls `GetSetting("lorlenor", "CadenzoMML", ...)` four times. It reads "email" and "password" (the latter run through `CG.TextEncode(..., True)`), then "teacher" with a default of False and "dataremember" with a default of 1. Two separate success paths later in the class each call `SaveSetting("lorlenor", "CadenzoMML", ...)` for "teacher", "dataremember", "email" and "password". That makes the same two string literals appear twelve times in this file alone. Saving and loading only match up because every copy is spelled identically, and nothing in the code enforces that.

The need is a single source for the application and section name. `CG` is already the shared module this window leans on for `TextEncode`, `b_Lehrer`, `s_MyEmail` and `s_MyPassw`. So the natural home is a pair of constants there, `CG.APPNAME` and `CG.APPSECTION`, and every call in `WinLogin` should refer to them. I considered a private constant inside `WinLogin`, but that keeps the names local and other code that touches the same registry area would still need its own copy. Moving to `My.Settings` would change where the values live, and users would lose what they have already saved. That is the opposite of what I want.

The constants have to carry exactly the strings used today, "lorlenor" and "CadenzoMML". Otherwise `Initialisieren` would look in a fresh section, and every existing user would find the e-mail field empty and the remember option back at its default. The key names, the defaults and the remember logic all stay untouched. That logic is the `iremember < 2` and `iremember < 1` checks that blank the password and e-mail before saving. The `CG.TextEncode` calls around the password also stay. Both save blocks are near-duplicates, and I only swap the two arguments in each. Merging them is a separate concern.

Outside this file, I need to add the two constants to `CG`. I also need to check whether other parts of the project call `GetSetting` or `SaveSetting` with the same literals; they should probably switch to the constants as well. The class is now `Partial` and split across files, so I should confirm the other part does not also hard-code these names.

For testing, the useful checks are a round trip and a stability check. The round trip saves the teacher flag, remember mode, e-mail and encoded password through the same names the window uses, then reads them back. The stability check asserts that `CG.APPNAME` and `CG.APPSECTION` still equal the old literals, so data saved before this change keeps loading.